The toolbar module in this app still configures the shared DI5 toolbar control using its old app-specific bar style and the old per-app button identifiers. The toolbar library now offers one common bar style and a common set of button names, and the other apps are moving to them. This app should do the same, so its toolbar looks and behaves like the rest of the suite and stays in step with the library. Nothing visible should change in behaviour: the same labels, the search button shown, and Save as the only enabled button when everything is disabled.

Two routines in this module configure the DI5_ToolBar control. The first sets up a toolbar passed as oUC_DI5_ToolBar. It sets diprop_BarType to ToolBarType.Big, shows the search button, and assigns localized captions through GetLngStringValue with keys such as "New", "EDIT", "SAVE" and "SEARCH". The second, DisableAllToolBarButtons, turns on the big toolbar, sets the same Big bar type, and disables every button except Save, as its comment says. It then calls diMet_LoadToolBarButtons. Both routines refer to buttons through identifiers like tlbTBNew, tlbTBSave, tlbTBImport, tlbSearch and tlbReport.

The need comes from the toolbar library, not from a fault in this module. Each app has grown its own vocabulary for the same control. This one uses Big and the tlb-prefixed names. The sibling apps use NormalToolBar, Horizontal or IconAndCaption, with ID_BTN_, dibtn or btn prefixes. The library now offers a single ToolBarType.DI5 and common names such as New_button, Save_button, Edit_button, Delete_button, Import_button, Export_button and Search_button. The other AppGeneral modules are moving to these at the same time. This module should use them too, so the bar looks the same across the suite.

I will replace the references in place and change nothing about the routines themselves. I could add a small local mapping from the old names to the new ones, or keep Big as the bar type. Either would leave this app looking different and keep two vocabularies alive. A direct rename keeps the code easy to compare with the sibling modules. The caption keys, the search button being shown, ShowToolTips, BigToolBar, and the enable and disable flags all stay as they are. Save keeps its True so the comment still holds.

Several references are left on their old names: tlbTBhelp, tlbTBMove, tlbTBprint and tlbTBShift. The other apps are handled the same way; for example ID_BTN_TB_DETAILS, dibtnSwitch and dibtnLanguage keep their names there. I need to confirm these members still exist in the updated enum, or the build will break. Sibling modules map Sort and Print to Sort_button and Print_button. I should check whether tlbTBMove and tlbTBprint still address the same buttons in this app, or whether they also need renaming. The report button moves from tlbReport to btnReport. That name does not follow the new _button pattern, so it is unclear why it differs. I need to verify it refers to the same report button and is not a different member with a similar name.

Any other place in this app that uses ToolBarType.Big or the renamed tlb members probably needs the same treatment. That includes form event handlers that switch on the clicked button type. Otherwise those comparisons will stop compiling or will silently stop matching. I will search the project for the old identifiers before calling this done.

For testing, a form-level check should load a toolbar through each routine. After the text routine runs, the bar type should be DI5, the search button visible, and each renamed button should carry the expected localized caption. After DisableAllToolBarButtons, Save should be the only enabled button. New, Edit, Delete, Import, Export, Search and Report should all be disabled, along with the buttons still on old names. The test should also confirm that clicking each button still reaches the handler it reached before the rename.